Condition editors built on match-series norms break when the norm expression has a name before its argument list, such as "顺子(万位,千位)". The position list comes out wrong, so positions parse incorrectly. Also, a freshly created condition has no hit count set, so it will not compile until the user clears it. Both should work out of the box.

The position property getter currently takes Norm.Expression and strips its first and last characters. That only works when the expression is a bare "(万位,千位)". For a named call like "顺子(万位,千位)" it returns "子(万位,千位" and everything downstream splits garbage. I take the text between the first "(" and the final character instead. This still assumes the expression ends with ")", and for the bare form it gives the same result as before, because IndexOf("(") is 0. A sibling editor uses the same Substring(1, Length-2) pattern and needs the identical fix. A new test should check that every match-series norm's extracted positions number MaxValue+1 for 复式匹配 and 拼接 norms, and that a composed 在(相加(...)) code built from them compiles.

For the hit count, clearing already sets the default of all positions through CloseButton_Click_1. So at the end of the constructor I call that handler with null arguments, after CanConditionDelete is set. A new condition then compiles immediately without a separate default path.